The logging library we depend on has renamed its log levels. The project no longer builds because many calls to `Logger.LogUi` still use the old names. The most common is the trace level, and the language manager service is one of the places that uses it. Every such call should use the library's current level names and keep the same messages and the same intended severity. Detailed diagnostic output, such as language version checks and language activation, should stay at the most detailed level rather than being promoted or dropped. Nothing else about logging behaviour should change.

In this service, every diagnostic message goes through `Logger.LogUi` with `LogLevel.TRACE`. That covers the early-return guard that reports the manager is already running, the start of `UpdateLanguageVersion`, and the `ActivateLanguage` paths: the one that finds the version already loaded, the one that requests a language, the success callback that calls `Localization.instance.Load`, and the failure callback. The logging library's level enum now has `VERBOSE` where `TRACE` used to be, so each of these references no longer resolves. The fix here is to point each one at `LogLevel.VERBOSE` and leave the message strings, the events fired and the `_updateInProgress` handling exactly as they are.

One alternative is to keep the old name alive, with an alias in the enum or a small wrapper that maps `TRACE` to the new level. I am not doing that. The enum belongs to the logging library, and an alias would spread two names for one level through the code. Renaming at each call site is mechanical and leaves nothing behind. I am also not fixing the spelling in messages such as "Mananger" or rethinking which level the failure callback should use. Doing that here would mix behaviour changes into a rename.

The same rename has to be made everywhere the old names appear, not just in this file. The maintenance manager, the endpoints loader, the music service and the push-notification mediator use `TRACE`. The asset bundle manager and the client-version check use `LogLevel.WARNING`, which becomes `WARN`. `UITileManager` uses `LogLevel.Exception`, which becomes `EXCEPTION`. A project-wide search for the old member names is the reliable way to make sure none are missed, including in files I have not opened yet.

Verification is mainly that the project compiles with no remaining references to the old names. Beyond that, I still need to check in the library whether `VERBOSE` sits at the same threshold `TRACE` did. If it does, these messages should appear only when the most detailed logging is enabled, as before. A quick check that a language activation still produces its messages at that setting, and stays silent at a higher one, would pin this down.